The converter's main window opens as a bare form with no caption, no menu, no way to exit from a menu and no way to see what product or version is running. It should show the product's title as its caption and offer File › Exit and Help › About…. The About box should show the product name, version, support address and purchase link, so users can identify the build and find help.

Today the form class only carries the version lookup, GetVersionStrings. Its doc comment says that 2010 differs from 2003/2007 only in its first two categories, and that branch hands back two stored lists. I am declaring those as exchange2010FirstList and exchange2010SecondList and starting them as empty arrays, not null, so callers never get null. Nothing in the class builds the window: there is no constructor calling InitializeComponent. So I add a constructor, a designer part holding a MenuStrip with File/Exit and Help/About…, and two click handlers. Exit just calls Close. About opens AboutDialogs.AboutDialog inside a using block, owned by this form. It fills a Product with the title, the dialog's own GetAppVersion, a support address and a buy link, and passes a fresh Lisense object. That name is unclear, but it is what the dialog expects.

I read the caption from the assembly's AssemblyTitleAttribute rather than hard-coding it, so the window and About box stay in step with the project metadata. The edge case is that the attribute must exist, or the cast yields null and reading Title throws. The assembly info needs a look. Tests should pin several things. The entry point should show this form with &File, E&xit, &Help and &About… in place. The About labels should match the product, version, copyright and URLs. The 2010 branch should return exactly the stored list instances.